The gateway command that returns totals results no longer matches the connection layer's current operation-type names or the totals accessor. It can also fail when no transaction result is available. It should build and compile against the current MPos.ConnectionLayer API. It should report "not a totals result" when none is present, instead of throwing.

Right now `run` calls `base.run` and then checks `transactionResult.getOperationType()` against `OperationType.TOTAL`. That name no longer fits the connection layer's `OPERATION_TYPE_*` naming, and `OPERATION_TYPE_TOTALS` is the match here. The check also dereferences `transactionResult` without a null guard. So if the base run succeeds but leaves no result, this throws instead of returning false. I'll add the null guard to the same condition so that both cases return false. When building the struct, `getTotalsResult()` should become `getGlobalTotalAcquirers()` for `GlobalTotal`. The `MPosServer.Logging` using goes, since this file doesn't need it.

The sibling commands (refund, reboot, DLL info, close session) get the same null-plus-renamed-type check, which keeps them consistent. A test should check that `run` returns false for a null result and for a non-totals operation type. It should return true for `OPERATION_TYPE_TOTALS`. `GlobalTotal` should carry the value from `getGlobalTotalAcquirers()`.